The latency calibration gives wrong results. Each tap overwrites the stored average with a quarter of the old average plus the tap's error, so the value shrinks toward zero and never settles on the player's real offset. It should instead move steadily toward the measured press error so calibration reflects actual latency.

Today `input_delta` is `beat_timer - 0.5f`, which is the press error in seconds, positive when late. The code adds `avg_latency` to that error in milliseconds, takes a quarter of the sum, and stores only that quarter as the new `avg_latency`. So with 40 stored and a press 0.02 s late, the result is 15. The old value is scaled down by four on every press rather than being smoothed, and the stored number converges on only a third of a steady offset. It reads like an exponential moving average with the wrong sign and no base term.

The fix keeps it as a moving average with a factor of 0.25. I take the difference between the press error in ms and `avg_latency`, scale it by a quarter, and add it back onto `avg_latency` before flooring. I'll correct the comment's worked example too, since with these inputs the new value is 35. `Mathf.Floor` still rounds toward negative infinity, so negative (early) offsets round down. A small downward drift is acceptable. A test should check that steady presses at a fixed error make `avg_latency` converge near that error in ms. It should also pin the 40 to 35 example.